The network-failure error popups in NetworkBase and AuthMgr look up their title text with the bare number 50074. That makes the string's purpose unclear and easy to mistype. They should refer to the "network check" notice by a descriptive name, and the text players see should not change.

In NetworkBase, both the Login-scene branch and the fallback else branch call CreateErrorMessageBox. Each one passes GetEtc(50074).explanation as the first string and GetEtc(50075).explanation as the second. AuthMgr does the same when iNetworkStatus is negative, with 50084 as the second string. The bare 50074 says nothing about which notice it is. The notice table probably already has a KeyDataTable.eNotice enum with a networkCheck member. I still need to confirm that it exists and that its value is exactly 50074.

I'll replace each 50074 with (int)KeyDataTable.eNotice.networkCheck. The cast is needed because GetEtc takes an int. I'm leaving 50075 and 50084 as they are for now, because I haven't confirmed they have enum members, and this change targets only the network-check key. A test should check that the popup in each branch still shows the same title text as before. That only holds if networkCheck resolves to 50074.